The control that hosts a laser's operation modes and its Active toggle no longer compiles against the current laser model. It still compares the laser head with the old LaserType values and reads the old AutostartEnabled and Active properties. It also refers to a button panel field and an operation-modes panel that are not named that way on the form. The control should build again and keep its behaviour: the toggle is coloured by the active state, autostart still restarts a non-Multiline laser, and NLD-STM heads keep their modulation controls visible.

Right now the control checks _laser.Head against LaserType.NldStm and LaserType.Multiline, reads _laser.AutostartEnabled and _laser.Active, adds the toggle to _buttonPanel, and walks _operationModes.Controls. The head identity has since moved into the LaserHead enum, and LaserType is now a pairing of platform and head. The other views still compare _laser.Head with LaserType.Multiline and LaserType.TorXe. On the laser object the state is now called AutoStart and LaserActive, and the designer names the panels ButtonPanel and customFlowLayoutPanel1. Every one of these references is stale, so I am only renaming. No logic changes.

I am tempted to rename customFlowLayoutPanel1 to something meaningful. I will leave the designer-given name alone, because a rename reaches into the designer file and maybe other users of the field. The head constant for NLD-STM is spelled NLD_STM in LaserHead, not NldStm, so I use that exact member. The conditions stay exactly as they are. EnableModulationMode still skips NLD-STM heads. The Multiline check still looks at _laser.Parent and only when it is non-null. UpdateGui still does nothing when _activeToggleButton is null. ActiveButton_Click still sends the negation of the current state and then refreshes.

Other views with similar Head comparisons need the same LaserType-to-LaserHead swap, and I should check what else still refers to AutostartEnabled or Active. A test should run the control on a simulated MLD or DPL laser and click the toggle. It should check that SetLaserActive flips the state and that the button colours follow LaserActive.